On Mono, the combo box web control never gets its postback script set up. The page's non-public RegisterPostBackScript method is not found there, and the call is quietly skipped. Postbacks such as the service buttons and item selection should work on Mono as they do elsewhere. Separately, the shared random number generator should be cached under a clearer key.

Right now the control calls RegisterRequiresPostBack, then looks up the non-public instance method RegisterPostBackScript on Page by reflection. It invokes the method only if it finds it. Mono's Page calls this method RequiresPostBackScript, so the lookup returns null there and nothing fails. The page simply never gets the __doPostBack script the control's client code depends on. I'll keep the existing lookup and add a second reflection lookup under Mono's name, run only when the first returns null. Both are parameterless instance methods, so the same invoke with an empty argument array fits either. I'll also update the comment to name both methods. While I'm in this file, I'll change the cache key for the shared System.Random from "RNum" to "RandomNumber".

A test should host the example page in the real ASP.NET pipeline. A GET should render "__doPostBack = function". POSTs whose __EVENTARGUMENT is SERVICEBUTTON_Clear or SELECTEDITEMCHANGED should raise the matching server events.